The save-data layer still uses the old "bririrel" prefix for the hero unlock state, the implant values, the lab upgrade levels and related types. Gameplay and UI code reach it through those old names. That prefix no longer matches the project's naming, so the save-data accessors are being renamed to a "gnb" prefix. Every caller that reads or writes hero unlock flags, including the drone reward handling, has to follow the rename so the project keeps compiling. Behaviour must not change: the same hero slots gate the same drone rewards and UI states as before.

In the drone controller's present handling, four reward cases share one pattern: IncreaseHeroAttackDamageMultiplier, IncreaseHeroCriticalChance, IncreaseHeroPenetrationChance and GenerateEnzymesWhenTapping. Each takes the hero save record from GameSaveDataManager through the bririrel_heroes member, typed as GameSaveDataBRIRIRELHeroes. It then indexes bririrel_heroes_opened at slot 2, 3, 4 or 5 respectively. When that slot is false, the case uses the matching hero's level-1 skill record: Amy, Kurt, Ed and Larry. Depending on the case, it either adds a timed effect to HeroSkillEffectBoard or computes an enzyme value from the wave manager.

The save-data side is being renamed. The hero record type becomes GameSaveDataGNBHeroes, and the GameSaveDataManager members become gnb_heroes, gnb_implant and gnb_lab. The array becomes gnb_heroes_opened, and the layer enum becomes GNBLayer. Once that lands, every reference to the old names fails to compile. So this file needs the declared type, the member access and the array name updated in all four cases.

I am doing a straight rename instead of a compatibility shim that forwards the old names to the new ones. A shim would keep the old prefix alive in the codebase, and the point of the change is to retire it. The other callers are being updated to gnb_heroes in the same change, including the hero select tabs, UIHeroDataView, TZReviewLeadController and TZFacebookManager, so nothing depends on the old spelling. I keep the hardcoded indices 2 through 5 exactly as they are. Switching them to casts of HeroScriptData.Identifier, as the select tabs do, would be a separate cleanup. It would also change behaviour if the enum values differ from those numbers, which I have not confirmed.

Edge cases are about behaviour staying identical. The cast to bool on each array element, the == false comparison and the index used in each case must all stay as they are, so each reward is still granted only while its hero is locked. The field rename raises a save-compatibility question. If the serializer keys stored data by member or field name, existing saves written under the bririrel names might not load into the renamed fields. That would make players' unlocked heroes look locked, and the drone rewards would then start firing for heroes players already own. I still need to check how GameSaveDataManager persists these records, and whether other files touched by the rename need a migration or an explicit key.

For testing, the main gate is a clean build with no remaining bririrel identifiers. Beyond that, a test should pin down that with hero slots 2 to 5 unlocked, none of the four drone rewards grants its effect. With each slot locked, the matching reward should grant exactly its effect, using the existing duration entries from SystemDataTable. A load test against a save written before the rename should confirm that the opened flags, weapon levels, implant values and lab levels come back unchanged.